The hook wrapper classes under the On.UnityEngine.Localization.SmartFormat namespaces fail to build. Each wrapper type, such as On...Formatting.FormatDetails, FormattingInfo and SmartFormatter, is declared as a full class in two places: one that holds its hook_ and orig_ delegate types, and one that holds the subscribable events. Some delegate types are defined in both. The hook surface should compile again, with every delegate type defined exactly once. Mods subscribing to events like FormatDetails.Init or FormattingInfo.Init_FormatDetails_Format_object must keep the same names and handler signatures.

Right now one file defines static classes SmartFormatter, FormatCache, FormatDetails, FormattingException, FormattingInfo, StringOutput and TextWriterOutput, and fills them with EditorBrowsable(Never) delegate pairs such as hook_Clear/orig_Clear and hook_ctor/orig_ctor. Other files declare static classes with the same names in the same namespaces and put the add/remove event accessors there, which call HookEndpointManager. Those files also carry their own copies of the delegates. FormatDetails, for example, repeats orig_Init, hook_Init, orig_Clear, hook_Clear, orig_ctor and hook_ctor. Two non-partial declarations of one type in one namespace are a duplicate definition, so the compiler rejects this.

The code suggests two fixes. I could merge everything back into one class per type, or I could let the pieces coexist. I'll keep the split, with delegates in one file and events in the per-type files, and mark every declaration of these classes partial. Partial alone is not enough, though. Once the halves merge, the delegates declared in both places collide as duplicate members. So the copies in the event files have to go, and the delegate file becomes the only source for them. The events keep their names and keep using hook_Init, hook_Init_FormatDetails_Format_object and the rest by simple name, so callers see no difference.

Before deleting a copy, I need to check that the surviving delegate has the same parameter list, in the same order, as the one removed. An orig_ delegate with the wrong shape would still compile but fail when the detour binds. FormatDetails.Init's six arguments and FormattingInfo's overloaded Init variants need the closest check. Every reference to the real types must keep the global:: prefix, because inside these namespaces an unqualified FormatDetails or FormattingInfo resolves to the wrapper class itself. FormatCache only has a constructor delegate, so I still need to see whether a matching events file exists. Partial does no harm if it doesn't. The remaining event files for FormattingException, StringOutput and TextWriterOutput probably need the same treatment, but that still needs a look.

A test should show that the project compiles, and that each wrapper type exposes exactly one delegate type per hook_/orig_ name, checked through reflection. It should also subscribe to and unsubscribe from a representative event, such as FormatDetails.Clear or FormattingInfo.Init_FormatDetails_Format_object, and confirm that the handler runs and that calling orig still runs the original body.